The shared toolbox data enums don't cover everything the updater needs. They have no colour or date custom-property types. They have no component types for bearings, O-rings, retaining rings, power transmission, rivets, keys, or single standards such as hexagon, hex-head bolts, structural bolts, seals and gears. They also lack names for several toolbox property fields. As a result, the updater cannot classify parts or properties correctly and does not build against this library.

Today `ToolboxComponentType` knows only Nut = 20, Washer = 30, Pin = 70, Bolt and UserPart = 999. `CustomPropertyType` has eInput = 1 (aliased as eText) and eChoiceList = 2. The property-name enum stops at TBOX_ApplySpecialLengthUI. The updater code now switches on the singular names (Bolt, Nut, Pin, Washer) and on RetainingRings and StructuralBolts. It maps a "Color" type to eColor and treats date properties separately, so those members have to exist here.

I'll extend the existing enums rather than keep a separate set in the updater, so everything shares one vocabulary. The numeric values matter. Category types should probably follow the numbers the browser database's categories use, which puts them in the gaps between existing codes (40, 50, 60, 90, 110, 150). Standard-only types go from 1000 upward, clear of UserPart. Colour takes 0 and date takes 3 so the existing 1 and 2 don't move. New property names go at the end of that enum so the earlier members keep their positions.

Tests using the temporary toolbox fixture should pin these down:
- A part's category resolves to the right component type.
- A "Color" Type reads back as eColor.
- Empty choice lists are dropped.
- Text and date properties are kept.